The extension methods that work out a view's position relative to the screen or to a given ancestor crash with an InvalidCastException when an element in the parent chain isn't a VisualElement. Those lookups should finish without error and give back the offset gathered so far.

Both position helpers in this extensions class start from view.Parent and walk upward, adding each parent's X and Y. At each step they hard-cast with (VisualElement) parent.Parent. The loop already stops when parent becomes null. But a parent can be an Element that is not a VisualElement. The screen-relative method only guards against a direct Application parent, and a deeper Application or other non-visual element is plausible. When the walk meets one, the cast throws instead of ending the loop.

The fix is to swap each hard cast for an `as` cast: at the initial assignment and at the step at the bottom of each loop, in both methods. A non-visual parent then becomes null and exits the loop through the existing null check. The coordinates summed up to that point are kept. I leave the continue branches and the Application and toParent checks alone. A test should build a tree with a non-VisualElement ancestor and assert there is no exception and the expected partial offset comes back.